When the player lands after flying and a weather manager exists that has no rain-splash effect set up, handling the landing event may fail. A landing must be handled cleanly whatever weather assets a scene has. I want a test that pins this down.

The player's landing reaches listeners as the MGlobalEvent_Player_FlyState_Change global event. It carries an MToggleEventArgs with toggle set to false, which is probably how MVehicleComponent.FallFinish sends it. MWeatherManager probably listens for this event to move or toggle a rain splash. A weather manager made bare on a new GameObject has no splash assigned, so that handler may dereference something missing and throw. I still need to read the handler to confirm this. If it does throw, the fix belongs in the manager, where it should check for the splash. Callers should not have to guard against it.

The test builds the manager the plainest way, with AddComponent on a fresh GameObject. It takes the args from MEventPool the way real senders do and fires the event through MEventMgr.singleton. It has no assertion, so it passes as long as nothing throws. The finally block destroys the object even when the event throws, so no manager is left behind for later tests.